When a mod in the user mods folder fails to load, its error should appear on top of the Mods dialog once the dialog is open. The player should be able to dismiss it and land back in the Mods dialog, still able to cancel out normally.

Right now the Mods dialog calls PopulateModsList and RefreshToggleButtons from its setup code, right after registering the Steam workshop callbacks. That runs before the dialog is pushed onto the director's stack. Populating the list is probably where mods are read and a load failure turns into an ExceptionDialog. If so, that error dialog gets pushed first, and the Mods dialog then lands above it. The error ends up hidden, or the stack order comes out wrong.

The fix is to do the population in a Pushed override, after base.Pushed(), since the dialog is on the stack by then. Popped already follows this override pattern, so it fits. The Steam callback registration stays in the setup code. A test should put a mod with broken rules in the user mods folder and open Mods from the title screen. It should then check that the top state is an ExceptionDialog whose message starts with "The mod 'Broken' can't be loaded", dismiss it, see ModsDialog on top, and cancel. It also has to clean up the folder.